A game saved as an expedition sets sail should come back whole when that slot is loaded, but today it does not. On return, a building's inner state and the villagers' belongings should match what was saved: the storehouse's resources, a workshop's item in progress and its finished items, a brickyard's deposited resources, who sleeps in which hut, and what each villager carries. The world should also keep running afterwards, with the day cycle moving on. Players expect their settlement exactly as they left it, and a load that stalls or drops state breaks that.

At the moment, GameController's startup loads the character data and then, when the LoadingScreen level pref is 1, reads the save slot data and rebuilds the world from it. Only after that does StartParts run. StartParts initializes the floating text manager, BuildUI, the notifications UI and the sun/moon display. So while saved buildings are being rebuilt, the floating text manager has not been initialized yet.

That ordering looks like the cause. When a loaded storehouse gets its resources back, or a workshop gets its items back, the building reports the change through floating text, the same way it would during play. With the manager not yet set up, that call probably fails partway through the load. Then the stores, items or occupants after that point never come back, or the scene never settles into a running game. The load path reaches the floating text manager before the normal start path would initialize it.

The fix I want is to initialize the floating text manager before the save is read and take the call out of StartParts, so it happens once. I could instead make building code skip floating text during a load, or guard every call on whether the manager is ready. But that spreads load-awareness into building and storage code that should behave the same whether a resource arrives in play or from disk. Moving one initialization is smaller and keeps that code unchanged. One thing still needs a look: that the manager's Initialize does not rely on anything StartParts sets up before it, such as the UI or the day phase it reads first.

Next, the test. It has to build real state the way the game does, not poke fields. A small helper instantiates a building's prefab at the centre of its tile and registers it with Ground.AddNewBuilding at full health and with its required labour already supplied, so it counts as finished. A second helper finds the single instance of a type. The scenario adds 23 wood and 7 skin to a storehouse. It gives a carpenter's workshop an axe capacity of 2, deposits 5 wood, works one tick of 3 and stores one finished axe. It deposits 2 wood in a brickyard, assigns two villagers to a hut and puts a bow in a third villager's inventory. The save is triggered naturally: a trading dock gets a raft and resources and starts an expedition. The test checks that the slot file exists and the saving indicator is shown.

After a headless reset, the test goes through the menu, picks slot 1 and waits until the game scene is active. It then pins down each piece. The storehouse holds 23 wood and 7 skin. The axe entry has capacity 2, one finished item, is still being crafted, has progress 3 and 5 wood added. One axe is counted among stored items. The brickyard shows 2 wood. Villagers are matched by name, because the agents are new objects after a load. The hut holds exactly the first two villagers, the first villager's home is that same hut, and the third still carries the bow.

Last, the test records the day/night cycle time and runs five more frames, expecting it to have advanced. That catches a load that restores data but leaves the game stuck, which is how a startup failure like the uninitialized manager would probably show up.